The Android tree view adapter code that builds and refreshes the expander and content views is hard to read. A local that holds the Forms tree view is called `formstreeNode`, as if it were a node. The new child view is called `chidView`. A `view` that is already a `View` gets cast to `View` again. The density variable is set to 1 and then overwritten straight away. An int is cast to int again. This is cleanup only: names and expressions should say what they mean, and template creation, binding, sizing and layout must behave exactly as before.

The helpers here are CreateNativePlatformView, UpdateDataToNativeView and the refresh routine that reloads the expander and content views. Each one reads `treeView.FormsTreeView` into a local named `formstreeNode`. Through that local it reads `Width`, `ExpanderTemplate`, `ItemTemplate` and `ItemTemplateContextType`, and it passes the local to `ViewExtension.ConvertFormsToNativeView`. The value is the Forms-level tree view, not a node. The name invites confusion with the `treeViewNode` and `Node` values that sit in the same methods, where node level and `HasChildNodes` actually matter. I am renaming it to `formsTreeView` everywhere it appears. It is a method-local, so the rename touches nothing outside each method.

In the refresh routine, `density` is declared as `1d` and then reassigned from `treeView.Density` with only the `formstreeNode` declaration in between. The 1 is never used, so collapsing this into a single `var density = treeView.Density;` is equivalent. I keep the order of the density-scaled calculations as it is: `expanderWidth`, `height` and `formsWidth` are still multiplied by density exactly as now. The existing comment says CreateNativePlatformView uses the expander width and item height unscaled on purpose, unlike this refresh path. I am not touching that asymmetry, because changing sizing is outside the scope of a readability pass.

`SetMinimumWidth((int)(expanderWidth))` casts a value that is already an `int`, since `expanderWidth` is declared as `(int)(treeView.ExpanderWidth * density)`. Dropping the outer cast changes nothing. In UpdateDataToNativeView, the parameter `view` is typed `View`, so `view as View` is an identity conversion. Passing `view` directly to `CodeSharingHelper.UpdateValue` is the same call, including when `view` is null. Both casts are noise that suggests a type uncertainty that does not exist.

The local `chidView` is a typo for `childView`. It is used only on the next line for `ContentView.AddView`, so renaming both places is all it takes. The null-coalescing fallback to `base.CreateContentView(itemInfoBase)` stays untouched.

I considered going further, for example pulling the repeated `treeView.FormsTreeView` lookup into a field, or unifying the scaled and unscaled width formulas into one helper. Both would change lifetimes or behavior, and the second would alter how templates are measured on screen. Keeping the change purely lexical means reviewers can confirm equivalence by inspection. The only edge cases worth checking are whether any other code refers to these locals by name, which it cannot since they are method-scoped, and whether `formsTreeView` collides with an existing member name in the class. That collision is worth a quick look, though locals would shadow a field without changing meaning.

No other files need to change. For tests, an existing rendering test should still pass unchanged. It should cover expander and item templates on nodes with and without children, in both ItemsSource modes with ItemTemplateContextType set to Node and to Item, and a refresh after setting templates post-construction (the WPF-38353 path). If such tests exist, they should pin the computed content width: with density 1 it is Forms width minus expander width and level times indentation, and with a higher density the same terms are each scaled by density. That confirms the density cleanup did not shift any sizes.